The bottom row of labels on the header panel starts at the left edge. The screens need the lower-left corner for their own text, such as the printer name. The bottom row should sit flush against the right edge, so the screen's text there is not covered.

Today OnLayout in cntHaedPanel sets intX to 4 and lays mlblName(3) through mlblName(9) left to right along the bottom line at intY = Me.Height - 24. Each label gets its width from mintWidth. This fills the lower-left corner that the screens want for things like the printer name. I keep the order and the widths as they are and only change the starting point. I begin intX at Me.Width - 4, subtract mintWidth(3) through mintWidth(9), and then run the same left-to-right loop. The last label then ends 4 pixels from the right edge, which matches the 4-pixel margin used for mlblName(0).

One edge case is a panel narrower than the sum of the widths. Then intX goes negative and the leftmost labels are clipped instead of the rightmost, which I accept. The screens that place text in the lower left probably need a check so their controls stay clear of the shifted row. A test should resize the panel and assert that mlblName(9)'s right edge equals Me.Width - 4 and that the labels stay contiguous.